Some local variables in the InPost ShipX integration have names that say nothing about what they hold, or are hard to read: `melplecz` for a parcel, `di` and `veludo` for the unavailability-reason dictionaries and their values, `zipa` for a zip archive, and `stre` for a memory buffer. Anyone reading the shipment status code, the offer error collection or the ZIP label extraction has to work out what each one is. Please give these locals clear, descriptive names, consistent with the Polish naming used elsewhere in the file. Behaviour must stay exactly the same.

The file already names most locals sensibly in Polish (`pobrany`, `stan`, `bledy`, `strumien`, `tablica`, `plik`, `wybranaOferta`). A handful do not fit. In the loop over `pobrany.parcels`, each item is held in `melplecz`, whose meaning is unclear. When collecting `unavailability_reasons`, the dictionaries are `di` and each value is `veludo`. In the ZIP label branch, the archive is `zipa` and the buffer each entry is copied into is `stre`. None of these help a reader, and the odd ones are distracting.

I'll rename them in place to say what each holds. The loop item becomes `parcel`, matching the `MODEL.Parcel` type. The reason dictionary becomes `powody` and its value `opisPowodu`, in Polish like `bledy` next to it. The archive becomes `archiwum` and the buffer `pamiec`. I considered going fully English, but the surrounding code mixes Polish names with English API fields like `tracking_number` and `id`. Staying with the existing style keeps the change small and consistent. Loop variables `key` and `entry` already read well, so they stay as they are.

These are all block-scoped locals: the for-loop body, nested foreach bodies, and using blocks. So the renames cannot leak out or collide, as long as no new name shadows something in an enclosing scope within this method. I still need to check that `parcel`, `powody`, `opisPowodu`, `archiwum` and `pamiec` aren't already used as locals or parameters in those methods, since C# rejects a conflicting local name. The interpolated message `$"{key} - {opisPowodu}"` produces the same text as before. The disposal order of the nested `using` statements doesn't change.

No other files should need edits, because only method-local identifiers change. A test should pin down the observable outputs and show they are unchanged. The `Podpaczki` entries should carry the parcel id and tracking number. Unavailability reasons should format as "key - value". A ZIP payload should yield one `ZwroconaEtykieta` per entry with the entry's bytes as `Zawartosc`.